Several test classes each carry their own private helpers. The management tests have their own ways to invoke a form's event handler, read one value from the test database, run a parameterised statement and pick a grid row. The update tests create their own temp folders, and the amount tests hand-roll a parameterised insert. These copies are duplicated or about to be, and they will drift apart. I want them to live once in the shared test-database module, so any test class can use the same behaviour without copying code. The tests themselves should behave as before.

The shared module `TestDb` currently exposes `Open`, which makes a GUID-named folder under the temp path, writes the bundled `PrintCheck.mdb` into it, points `str_db_path` at it and opens it through `ClassCon`. It also has a function that returns captions. `ManagementTests` privately defines `Click`, which reflects on a non-public instance method and invokes it with `Nothing` and `EventArgs.Empty`. It also defines `Scalar`, which runs a reader on `ClassCon.mycommand` and returns the first column of the first row or `Nothing`, plus `Execute` and `SelectRow`. `UpdateTests` has its own `NewFolder`, and `AmountTests.AddBank` builds its insert by hand, adding each value under the same `@v` name.

I'll move the four management helpers into `TestDb` as public members, unchanged. I'll also pull the folder creation out of `Open` into a public `NewFolder` that `Open` then calls. The update tests can use that instead of their copy. Their folders will now carry the `PrintCheckTest-` prefix rather than `PrintCheckUpdate-`. That should be harmless as long as nothing there matches on the prefix, which still needs a look. `AddBank` collapses to one `Execute` call. Its parameters become `@p0` through `@p6` instead of repeated `@v`. The SQL uses `?` placeholders, so OleDb binds by position and the naming shouldn't matter. Keeping `Scalar` and `Execute` on `ClassCon.mycommand`, not a fresh command, matches how the existing code talks to the connection. Both clear the parameters first, so leftovers from an earlier call don't leak in.

Because these become module members, callers in the test project can use them unqualified. The private copies must go, or they will shadow the shared ones inside their own classes. Any other test class with its own same-named helpers probably needs the same cleanup. No new test is needed. The existing management, amount and update tests should pass exactly as before, which shows the shared helpers behave like the copies they replace.